The internal factory hook that builds design-time workflow blocks has an unclear name. Most factories call it K, and at least one calls it Create. Readers cannot tell what it does, and overrides disagree on the name. Every block factory should override one descriptively named, consistent hook.

Each block factory, including DayLightBlockFactory here, overrides an internal abstract method that takes the workflow model, a name, x and y, three Guids and a WorkflowScheduleModes, and returns a new IDesignTimeBlock. The method is called K, except in the WCS factory, where it is Create. K says nothing about its purpose. Several factories also carry comments saying the name argument is ignored, which makes it harder to see which hook those comments describe. I am renaming it to CreateBlockCore everywhere. That name says it is the overridable core of block creation, and it stays distinct from any public creation entry point the base class probably exposes. The factories stay separate classes, and the signatures and bodies stay as they are.

The abstract declaration in the base factory and every call site have to be renamed in the same step. Otherwise the overrides fail to compile against a missing base member. I still need to check for reflection or string-based lookups of the old names. Behaviour does not change. A compile across all factories, plus an existing block-creation test such as building a DayLightDesignTimeBlock through the factory, confirms the wiring.